When a catalog building is taken over into a project, its area and its use are lost. The project copy has no usable area or residential/non-residential classification, and the heat demand calculation depends on both. The copy should carry both values from the catalog entry.

Right now the project copy is built from the catalog row with ProjektGebaeudeCtrl.AusZeile(r), which reads columns under the names the model uses. The catalog stores the area as "Flaeche" and the use as "Verwendung". The model reads Nutzflaeche and Wohngebaeude_Nicht_Wohngebaeude, so neither value comes across. After building the model I map them explicitly. If StilleDb.Feld finds "Flaeche", I set Nutzflaeche through StilleDb.Kommazahl, so a missing column leaves the value as it is. I fill Wohngebaeude_Nicht_Wohngebaeude from "Verwendung" only when it is still null, so a value AusZeile already found is kept. I do this here and do not rename catalog columns, because the schema step only adds columns and existing catalogs keep their names.

Those same project columns must exist, which the schema step provides. The mapped values then need to be written into Tab_Gebaeude with the rest of the model; I still need to check that. A test should save a catalog building with area and use, take it into a project, and check that Nutzflaeche and the use arrive in the copy.